The diagram window's flip checks do not line up with the flip rules. The checks it calls are missing from the permissions class, and some read the wrong rule: the flow shape tagged 55 asks about rule 52, and the one tagged 85 asks about rule 44. Checks are numbered higher than the stored lists have rules, so they cannot safely read a flag. Flags also survive from one window start to the next, so a new workspace can begin with rules switched on that nobody stored. Each check should answer for its own rule, and every start should begin clean.

Today ActionPermissions keeps one bool array per operation, for both the error list and the theory list. Each array is indexed by rule number and each of its flags is written by a single setter, such as SetEditTheory81. Nothing in the class reads the flip flags back. The form's shape handlers call ActionPermissions.AllowsFlowShapeNN(), and I will give them readers here. While doing that I found two handlers that pass a mismatched number. FlowShapeTag55 is checked against AllowsFlowShape52, and FlowShapeTag85 against AllowsFlowShape44. Those hints would pop up or stay hidden according to someone else's rule.

The numbering rule I am settling on is simple. A flow shape check reads FlipError at the same index, and an alternate shape check reads FlipTheory at the same index. The catch is the bounds. FlipError has 88 slots but the flow checks go up to 96. FlipTheory has 82 slots, which covers indices 0 to 81, yet there is a check numbered 82. A plain read there would throw IndexOutOfRangeException.

I could put a bounds test in each reader and return false past the end. I would rather enlarge just the two flip arrays, FlipError to 97 and FlipTheory to 83, so every reader stays a one-line indexed read like the setters. The extra slots have no setter, so they stay false, and the checks numbered past the list's last rule simply report "not allowed". I will say that in the class summary so nobody later adds setters for those slots thinking they were forgotten. The other arrays keep their sizes. Their setters stop at the list's last rule and they have no checks numbered past it.

I will only add readers for the numbers the form actually checks. On the flow side that probably means 57 and 79 get no reader, which still needs a look against the handlers before I drop them. Then I correct the two handler calls to AllowsFlowShape55 and AllowsFlowShape85, so tag number and rule number agree everywhere.

The second problem is stale state. These arrays are static, so anything set during one window's life is still set when the next form is created, for example in a test run or after reopening the workspace. I will add a Reset that clears every array, error and theory, including OtherError, using Array.Clear. The form's workspace reset will call it along with clearing its own state flags and AppState. That way the stored rule lists loaded at start are the only source of truth. The reset has to run before the stored lists are applied, or it would wipe them; I need to check the ordering in the form's start-up path.

A test should create the form, save an ErrorDelete record naming rules 1 and 3 and an ErrorFlipTheory naming rule 1, set CopyError[1] by hand, then show the form. It should assert that DeleteError[1] and DeleteError[3] are on while DeleteError[2] is off, and that FlipTheory[1] is on. It should also check that AllowsAlternateShape01() returns true through the reader, and that CopyError[1] is back off because no record set it. It would also be worth asserting that AllowsFlowShape96() and AllowsAlternateShape82() return false without throwing.